When the chart options form is opened from Edit > Templates, the Save As button appears but Rename and Delete stay hidden. Users cannot rename or remove templates there. All three buttons should show in that mode and stay hidden in every other category.

The setup code sets cmdSaveAs.Visible from whether nCategory equals CChartTemplateMgr.enuTemplateCategory.enuDefault. It then copies cmdSaveAs.Visible into cmdRename and cmdDelete. In WinForms the Visible getter returns the control's effective visibility, not the value just assigned. That includes whether the parent is showing. This runs while the form is being set up and probably before it is displayed, so reading cmdSaveAs.Visible back most likely yields False. Rename and Delete then stay hidden even in the templates mode, while Save As, whose value was assigned directly, appears once the form shows.

My fix is to set each button's visibility from the category test itself, not from another control's state. A local Boolean would also work, but the three direct comparisons are just as clear and remove the ordering trap. I am also extending the comment so it describes renaming and deleting. A test should open the form with the enuDefault category and check that all three buttons are visible once it is shown. It should also check that all three are hidden for any other category.